Every graph problem in the speed worksheets works out its own position on the sheet and repeats the offset and size needed to draw its graph below the question text. Form31 and Form35 both do this, and they can drift apart. The question counts are also declared in a long-winded way. Graph placement should live in one shared place, so each graph form only states its time axis, distance axis and lines.

Today each Mondai override in a graph form, such as Form31 or Form35, calls Iti(i) to get the problem's point. It then calls Gurafukaku with g, p.X + 70, p.Y + 200, a size of 540, the time and distance ranges, 100, and the line values. The offsets and sizes are copied into every form. I want a protected Sub on Mondaisyuu, called Gurafuzu, that takes i, jikan, kyori and a ParamArray of line values. It does the Iti lookup and the fixed placement itself, so Form31 can pass 0 and hayasa(i), and Form35 can pass 0, a, b and c, without either form declaring p. The ParamArray passes straight through as the sen array, so Gurafukaku sees the same values it gets now.

I also turn Kazu from a ReadOnly Property into an Overridable Function. Call sites like Kazu \ 2 in Iti still compile without parentheses. Every override has to change together with it, and Form31 and Form35 are two of them. The other forms that override Kazu still need a look. A print test can pin this down, checking that a four-problem graph sheet still draws in the expected places.